In the Game scene that GameScene builds, the Back action in the inventory and store menus does nothing. Back should close the inventory the way its own close does, and should leave the store through its normal exit. That is how the in-game menus are meant to behave, and the new hunt tests rely on it.

GameScene builds the inventory and the store panels. For each one it creates a menu through Menu(...) with a buttons parent, and it assigns sfc.Inv.MI and storeMenu. Nothing is hooked to those menus' UE_Back event, so a Back press is dropped. The player gets stuck in the bag or the store unless some other path closes them. The panel code already has the right exit routines: sfc.Inv.CloseInventory and sfc.StoreClose. The new test helper notes that StoreClose brings the town menu back, so wiring Back to StoreClose restores the town too and does not just hide the store.

I'll add a persistent listener on each menu's UE_Back, right after the menu is created, so the scene data itself carries the binding. That matches how the test's Panels helper wires the wheel and the town buttons with AddPersistentListener. A runtime listener added in some Awake would be lost when the scene is built. A test should open the inventory and fire Back, then check it is closed. It should do the same from the town's Store button and check that the store is hidden and the town popup is active again.